When a payload control loses its connection before its window has been created, the reconnect path tries to turn the status label red and fails because the label has no handle. A reconnect should still begin, and only the label update should be skipped until the window exists.

Right now, when the tick sees the connection is lost and isConnecting is false, it sets isConnecting and then calls this.connectState.Invoke to show the "unconnected" text in red. Only after that does it sleep 5 s and start retrying. If the control's handle hasn't been created yet, Invoke has nowhere to marshal to and probably throws. That exits the branch with isConnecting already true, so no reconnect ever starts and later ticks skip the branch too.

I'll guard the Invoke with connectState.IsHandleCreated. The label update is cosmetic, and the reconnect should go ahead either way. Deferring the update would mean adding a queueing mechanism for something with no window to display it in, so I'd rather just drop it. The same pattern sits in the sibling controls, and I'll guard them identically. A check-then-Invoke race remains if the handle is destroyed between the check and the call. A test should pin down that a disconnect before the handle exists still starts the retry without throwing, and that the label still turns red once a handle exists.